The local variables in the Stage39 script carry names that have nothing to do with what they hold. The DoorRotate object is stored in a variable called Vibration. The btn colliders are stored in BoxCollider, BoxCollider2 and so on, which reuse a Unity type name. The key buttons go into Renderer, the btnRO marker into OBFROM, and the signal light into vibration01. This makes the stage logic hard to read and easy to get wrong when editing. Each variable should be named after the scene object it refers to, as is being done in the other stage scripts. Gameplay must not change.

Every handler in this script looks up a scene object by name with GameObject.Find, keeps it in a local, and then tweens it, toggles its collider or recolours it. The lookups and actions are fine; the local names are the problem. ClearFlug reads the door's y rotation through a variable called Vibration. The door-open branch and WBoxColliderTrue disable or enable colliders through locals literally named BoxCollider, BoxCollider2, BoxCollider3 and BoxCollider4, and then call GetComponent<BoxCollider>() on them. The four key-button handlers declare a GameObject called Renderer. The rotate-button handlers use OBFROM for btnRO, and the signal check uses vibration01 for signal01. A reader has to mentally map each alias back to the Find string, and names like BoxCollider and Renderer read as if they were components, not GameObjects.

The fix is to name each local exactly after the object string it is found with: DoorRotate, btn01 through btn04, Kbtn01 through Kbtn04, btnRO and signal01. This is the same convention I'm applying in Stage26, Stage27 and Stage06, where names like hambericles, tenhijyou and Bouns become DoorRotate, signal01 and so on. That keeps the stage scripts consistent. I considered descriptive names such as doorTransform or collider1, but matching the Find string makes the link to the scene hierarchy obvious and is what the neighbouring scripts already move toward. OBKaiten and doorRota are left alone for now; they are at least readable. In the key-button handlers I also fold the separate declaration and assignment into one line, since there is no reason to split them.

This has to be a pure rename. Every Find string, vector, duration, RotateMode, colour value and condition stays identical. The door still clears when localEulerAngles.y exceeds 100f and still calls StageClear with "LoadStage40". The collider toggling, the Invoke of WBoxColliderTrue after 0.13f, and the green and red signal colours do not change. I will do it by hand per method, not by a global search-and-replace. BoxCollider must stay intact inside GetComponent<BoxCollider>(), and Renderer must stay intact inside GetComponent<Renderer>() in the signal check.

One edge case needs attention. The new local names btn02, btn03 and btn04 are the same as the rotate-button methods btn02(), btn03() and btn04() in this class. Inside those methods the local will hide the method name. Nothing in those bodies calls the method directly, and Invoke and SendMessage go by string, so this should be harmless. Still, I want the compiler to confirm there is no ambiguity. The same applies to btn01, which is probably also a method name, and to the Kbtn locals if the key handlers are named that way. That still needs a look. Because C# resolves type arguments separately from locals, the old BoxCollider locals compiled. The new names simply remove that confusion.

Nothing outside this file depends on these locals, since they are method-scoped. No other code needs updating for Stage39 itself. The other stage scripts get the same treatment on their own.

For verification, the script should compile cleanly. Stage 39 should also play exactly as before. Each rotate button moves btnRO to its position, rotates its Kaitentai, and briefly disables its collider. Colliders come back unless the door is open. The signal turns green only under the existing combination. Opening the door past 100 degrees triggers the load of stage 40.